Two of the report forms in PayrollMate keep the delegate behind their ReportsSelectionPageRequested event in a private field named just "hs". Nothing about that name says what it holds, so anyone reading the add/remove accessors, or the places that raise the event, has to trace it back to the declaration. Please give that field a name that describes its role, in both forms, so the event plumbing reads plainly. The event's public behaviour and the way subscribers use it must not change.

In this form, a private delegate field of type ReportsForm.ReportsSelectionPageRequestedEventHandler backs the custom ReportsSelectionPageRequested event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. The field is read in two places. In linkLabel_NavigateToSelectionPage_LinkClicked it is null-checked and then invoked with a General-category ReportsSelectionPageRequestedEventArgs. It is also null-checked and invoked the same way right after the MessageBox warning about the company having no employees. The field is called "hs", which is opaque. The sibling report form uses the identical pattern and the identical name, so the same confusion appears there.

I'm renaming the field to selectionPageRequestedHandler in both forms, and only that. I could switch to a field-like event and let the compiler generate the backing store, but that would change the explicit Synchronized accessors. It would also widen a readability cleanup into a behavioural one. Keeping the field private and the event signature unchanged means every subscriber keeps compiling and behaving as before. The null-check-then-invoke sequence stays as it is too. Copying the delegate to a local first would be a separate change, and I don't want to mix it into a rename.

The field is private, so the only references should be the declaration, the two accessors and the two raise sites in each form. I still need to search each file for any leftover "hs" use so the build doesn't break. I also want to make sure none of them is caught inside a longer word or a string. There is no new logic to test. The useful check is that clicking the navigate link still raises ReportsSelectionPageRequested with the General category. So should reaching the no-employees warning, whichever button the user picks.